Across the RescueModV callout scripts, results of calls such as TTS_call.SpeakAsync and Weapons.Give are stored in local variables that are never read. Event handlers are also attached through verbose explicit delegate construction. This produces compiler and analyzer warnings and clutters the code. The goal is a warning-free, tidier codebase with unchanged behavior.

In this callout's setup, when speech is enabled, the result of TTS_call.SpeakAsync is put into a local named prompt that is never used. The tick handler is attached with new System.EventHandler(OnReportedExplosionTick). The same patterns show up in the other callouts: unused Prompt, Weapon, bool and Prop locals with names like legit, tutor, hatch and coords, and explicit EventHandler wrapping for both += and -=. The fix is to call these methods as plain statements and rely on method group conversion for Tick. The side effects still happen: speech still plays, weapons are still given, props are still spawned.

I could use discards (_ =) instead, but dropping the assignment reads more cleanly. Nothing uses the returned objects, for example to cancel a prompt, so nothing is lost. A matching -= with a method group removes the same handler, so unsubscribing still works. The remaining callouts probably need the same sweep. A test should confirm that the call is spoken and that ticks fire at the same Interval as before.